The build for the image checker and the error finder gives a stream of compiler warnings about exception variables that are caught but never used. There is also clutter that the compiler and analyzers flag: `.ToString()` called on values that are already strings, temporaries that are assigned and never read, and a result object that gets fields assigned a second time after they have already been used. The noise hides warnings that matter. I want a warning-free, easier-to-read version of these methods. Behaviour, error messages and returned results must stay exactly as they are.

In this file the download routine catches several exception types. It catches `OperationCanceledException e` but never reads `e`, because that path sets a fixed message. The link extractor's `catch (Exception ex)` around `new Uri(currentURL)` just returns the empty list and never reads `ex` either. These are the unused-variable warnings, and the fix is to keep the exception type and drop the name. The handlers that do read `ex` or `e` build `result.details` from `Message.ToString()`. `Message` is already a string, so I can assign it directly with no change in the text. The `CredentialCache` local exists only to be handed to `client.Credentials`, so I can assign a new instance inline. The comment saying that an empty cache offers no credentials still holds.

The one edit that needs care is in the page check. `URLCheckResultObject.URLAddress` and `Host` are set from `URL` only after `PerformImageCheckOnHTML` has already been called with `URLCheckResultObject.URLAddress` as the base address. The call therefore depends on that field holding a value beforehand, so it is probably assigned from `URL` earlier in the method. I still need to check that the earlier assignment copies both `URLAddress` and `Host`. If it does, the later pair just writes the same values again and can go. If `Host` is not set earlier, I have to move it up rather than delete it.

The related files get the same treatment: unused catch names go, the `(Action)` casts around `Dispatcher.Invoke` lambdas go, and `new CrawlSettings(this)` and `new ShowErrors(...)` become plain statements whose constructors do the work. A test should pin down that the download failures still set `error` and the same `details` text and `httpCode`, that a bad URL still yields an empty link list, and that image problems still carry the page's `URLAddress` and a correct `Host`.